The flag that records whether a watched file became readable before the wait gave up has a misleading name. It is true when the file unlocked and false on timeout. A comment has to explain this. The code should read correctly without that comment, so future edits don't invert the logic.

Right now the code sets isTimeOver to true before busy-waiting for exclusive access to file1. It flips the flag to false only when (DateTime.Now - tstart).Seconds exceeds 3. Later it reads the file only if isTimeOver is true and file1.Length is greater than 0. So the name says the opposite of what the value means. A comment warns about this, and that is a trap for anyone touching the condition. The simplest fix is to rename the variable so true means the file is unlocked. I keep the initial value, the assignment on timeout and the check exactly as they are. Inverting the semantics to match the old name would mean changing three places and risks a logic slip.

With the rename, the warning comment becomes redundant. I shorten it to say only that on timeout the file is left in place. The comment above the loop about Seconds being only the seconds component is a separate matter and stays. Behaviour must not change. A test should confirm that a locked file is skipped after the timeout and that a readable, non-empty file is still processed.